In the setup editor's yarn measuring wheel table, the yarn carrier and yarn carrier unit (YCU) cells have no dedicated combo box item templates. Users get no readable choice of carrier names or YCU labels. Both columns need proper templates so people pick meaningful entries instead of raw numbers.

This static resource class hands out ComboBoxDataTemplateSelector instances through GetFromDictionary, and each property name is probably used as the dictionary key. For example, WorkingModeYarnLengthComboBoxDataTemplateSelector and FournisseurGroupGroupRelationComboBoxDataTemplateSelector are looked up this way. The yarn measure wheel row now offers PossibleYarnCarrier, a list of string key/name pairs built from YarnCarrierNames. It also offers PossibleYarnCarrierUnit, a list of byte key/label pairs that runs 1L..16L and then 16R..1R. Nothing yet lets the grid columns render these pairs.

I will add two accessors in the same style. YarnMeasurementWheelYCUComboBoxDataTemplateSelector covers key/text entries, the way the fournisseur model does. YarnCarrierYCUComboBoxDataTemplateSelector covers carrier names. I am keeping the existing pattern instead of building selectors in code. The matching resource dictionary still needs entries with exactly these keys, or the lookup will probably fail at runtime. The view model columns also need to point at these selectors. A test should resolve both properties and check that a template is returned for each kind of item.